In the overview notification for merchants, the flag that decides whether to show or hide the notice is named `startNotify`. It means the opposite, and a comment has to explain that. Please give it a name that says what it holds, so the logic reads correctly without that explanation.

Right now the code queries merchant entities and walks them. When it finds one without `HasMarketPlaceSlotComponent`, it adds `MerchantNeedSlotTagComponent` to that entity, sets the flag to false and breaks. If the flag is still true afterwards, it calls `StopNotify()`, otherwise `StartNotify()`. So `startNotify == true` actually leads to stopping the notice. The comment beside it admits as much ("Despite its name…"), which tells me the name is the problem, not the behavior.

I want a pure rename to `allMerchantsHaveSlot`, keeping the initial value, the break and both branches exactly as they are. I could instead flip the flag's meaning (`needsNotify`, starting false), but that would mean inverting the initialization, the assignment and the condition. Each inversion is a chance to introduce a bug, and a rename alone removes the confusion. The apologetic comment becomes a plain statement of intent. The variable is local, so nothing else needs touching. Any test only needs to confirm that the notice still starts when one merchant lacks a slot and stops when all of them have one.